Several UI test classes each carry their own private copy of the same helpers. One helper finds a named child control inside a form or control. Another waits for a dialog of a given type to appear and then acts on it inside its modal loop. These copies drift apart and clutter the tests. The tests should share one implementation so that a fix to it reaches every test. Test behaviour must not change.

This test class defines its own WhenShown. That method starts a Timer with a 100 ms interval, polls Application.OpenForms for a visible form whose type name matches, stops the timer, and runs the action. A private Find<T> searches form.Controls.Find(name, true).Single(). The file-browser tests have their own Find<T> too, taking a Control rather than a Form. The message-box test builds its own timer the same way. A shared Ui helper class already has a WhenShown-style timer routine, so I add a public static Find<T>(Control parent, string name) there. Taking Control covers both call shapes, since a Form is a Control. Then I delete the local copies and call Ui.Find everywhere.

I keep a thin local WhenShown and do not call Ui.WhenShown directly, because this class needs extra handling. An exception thrown inside the dialog's loop has to be caught, stored in _failure, and the form closed. Otherwise the test would hang in ShowDialog or lose the assertion. So the wrapper delegates the polling to Ui.WhenShown and keeps the try/catch. I should confirm that Ui.WhenShown matches on type name and visibility the way the old code did, or the license-dialog tests could fire on the wrong form. Single() still throws when a name is missing or duplicated, and that strictness is worth keeping. The existing license, expiration, and file-browser tests should pass unchanged after this.